Three DMX output/input plugins misbehave. First, the TPM2 writer can begin recording a .tp2 file once its start delay runs out, even if the interface was disabled before the delay ended. Second, after one TPM2 interface is disposed, the factory can offer a serial number for the freed slot that a still-open interface already uses. Third, Art-Net input for the second node's ports does not reliably reach its own port: DMX for that node's universe should appear only on its port, not on port 0. Each of these should be fixed and covered by a test.

The TPM2 writer has a start delay. My reading is that turning the interface on starts a timer, and when the timer fires it opens the output file and begins writing, without checking whether the interface is still enabled. If Enabled goes true and then false inside the delay, the pending start probably still runs and leaves a .tp2 file in the output directory. The right fix is to make disabling cancel or invalidate the pending start, not just to delete any file afterwards. The deferred start should check, at the moment it fires, that the interface is still on and that it belongs to the same enable cycle.

The TPM2 factory offers one free interface description at a time. When I create two interfaces and dispose the first, the offered serial is probably derived from a count or from the first free slot index. In that case the freed slot's serial can equal one the second interface already holds. The factory needs to choose a serial that no live interface currently uses. Reusing the old slot is fine, but the serial must be unique among what is still open.

For Art-Net, ports above the first node's range belong to a second node. Port 4 is port 0 of that node, and with subnet 0 it receives universe 12. The input path probably matches an incoming OpDmx universe against the first node only, or reports the node-local port index instead of the global one. Either way, universe 12 either gets lost or shows up as port 0. The event and GetDMX must use the global port number.

I am writing each test to fail on the symptom, not on internals. The TPM2 delay test sets a one-second PARA_START_DELAY, enables the output, switches the interface on and straight off, then sleeps 1500 ms so the delay has clearly passed. It then asserts that the directory contains no *.tp2 files. The temp directory uses a GUID in its name and is deleted afterwards. The serial test calls initialize, creates two interfaces from the single offered description, disposes the first, and asserts that the serial now offered differs from the second interface's SerialNr.

The Art-Net test binds to the single address the provider offers and enables input only on port 4. It sends a hand-built OpDmx packet from a loopback peer to 6454: protocol version 14, sequence 1, universe 12, length 512. It waits until the DMXInSingleChanged values collected for port 4 equal the sent frame, checks that GetDMX(4, 0, 512) returns the same frame, and checks that nothing arrived on port 0. The collected values are written from the receive thread, so the dictionary is read and written under a lock.

Edge cases I need to handle: re-enabling during the delay must not start two recordings, and disposing during the delay must not write a file. For serials, several interfaces may be disposed out of order. For Art-Net, input on port 0 that is not enabled must stay silent even when packets for other universes arrive. Each test disposes its interface in a finally block so sockets and timers do not leak into other tests.